Several hook methods in the prthlppart_ code declare a local variable, assign it a constant, and return it on the next line: a local String GetDataItemValue set to "" in this file, and similar empty-string, null, true or 1 locals elsewhere. This adds noise and hides that the value is fixed. Each method should return its constant directly, with unchanged behaviour.

In this file, six methods each have a try block that declares String GetDataItemValue = "" and then returns it straight away. The local is never read or changed in between, so it only repeats the method's purpose as a variable name and makes a reader check whether anything happens to it. Returning "" directly says the same thing more plainly. The sibling hook classes in the same namespace have the same pattern with null IControl, empty strings, true and 1. I am tidying all of them together so the files stay consistent, and I am leaving every try/catch and its handler as it is.

There are no edge cases. The return value stays an empty string, not null, which matters where comments say callers concatenate or compare the result without a null check. Any test only needs to confirm that these hooks still return "" as before.